When a game entry is added, the new row in the local grid does not carry the data-flow state the record should have. That state should be Apply, in both its raw form and its local display form, so the row reads correctly until the grid reloads from the database.

After the database insert returns its key, the insert method adds the row locally by calling LocalInsert with the key, the name, the delegation, event, age group and event item IDs and names, the result, the description and the current user's ID and name. It passes nothing about the data-flow state. So the new local row probably shows an empty or default state, while the stored record is probably meant to be in the Apply state. LocalInsert needs to take both the DataFlowState2.DataType value and its local representation, which is why I plan to pass DataFlowState2.DataType.Apply and DataFlowState2.ToLocal of that value rather than a hard-coded string.

I still need to check that LocalInsert's signature takes these two parameters between the description and the user ID, and in that order. I also need to check whether other callers of LocalInsert need the same arguments. The comment's guarantee stays as it is: if the database insert throws, no local row is added. A test should check that the row added after a successful insert has the Apply state and the matching local text.